Every V-notch weir type now has its angle in degrees as its value. At each end of that range, another weir type name shares the same value, and that name probably has no display text. Wherever the app turns a weir type into text, the 5° and 120° V-notches can then show a blank or wrong label. They should always show their proper V-notch text.

EnumToString takes the name from [Enum].GetName and returns empty for Nothing or "NONE". Otherwise it looks that name up in the resources, in the current culture or the invariant one. With the new values, HydroApp_3_sided_weir shares 5 with HydroApp_5_deg_V_notch, and HydroApp_120 shares 120 with HydroApp_120_deg_V_notch. When several names share a value, GetName does not say which one it returns. If it picks an alias that has no resource entry, GetString returns Nothing, and the grid combo list and display get no text. Putting the V-notch first in the enum would not help, since GetName gives no order guarantee. Adding resource text for the aliases would copy the V-notch label under names that mean something else.

So, in this function only, when the name GetName gives has no resource string, I search the enum's names for a member of equal value that does have one, and keep the original name if none is found. This stays generic for any enum. The check uses the current-culture lookup even when the invariant text is returned later. That is probably fine, because the resource keys are the same in both. NONE stays at 0, and the Choose aliases are now -1, so neither one collides with NONE.

A test should pin down that values 5 and 120 give the V-notch text in both culture modes, and that other members keep their old text.